The Meco feature preset no longer builds against the current adjustment framework. The adjustment factory now names its identifying arguments differently: interface name, adjustment name and preset index. The two rules that update the private expansion with unique telecoil from the expansion and from the environment now take a second constructor argument. This preset still uses the old argument names and the old one-argument constructors. It needs to follow the new signatures so the preset compiles again, and the way expansion and telecoil behave in the Meco preset should stay as it is today.

This preset builds up to three integer adjustments through adjustmentFactory.CreateAdjustment: _privateExpansion, _privateExpansionWithUniqueTelecoilAdjustment and _expansion. Each call identifies the adjustment with named arguments: adjustmentTypeName set to the nameof of the preset interface, propertyName set to the field name as a string, and featurePresetIndex set to presetIndex. It also passes a logger. When dependencies are resolved for the first time, which is guarded by _areDependenciesResolvedAtLeastOnce, the private telecoil adjustment is made to depend on Expansion and on the environment. It is built with two rules that take one constructor argument each. Expansion in turn depends back on the private telecoil adjustment through a rule that runs only while deserializing.

The factory's parameters are now called interfaceName, adjustmentName and presetIndex. Because this preset calls them by name, every call breaks even though the values are still correct. I keep each value exactly as it is: nameof(IMecoFeaturePreset) or nameof(IExpansionFeaturePreset), the same string for each field, and the same presetIndex. Only the labels change. The first call passes no parameter value providers and the other two do, so I should make sure each still resolves to the overload it used before. Named arguments do not change which overload applies as long as the set of names is the same, but it is worth checking once.

The two telecoil update rules, UpdatePrivateExpansionWithUniqueTelecoilFromExpansionAdjustmentRule and UpdatePrivateExpansionWithUniqueTelecoilFromEnvironmentAdjustmentRule, now want a second argument. For Meco I pass null. I still need to look at how each rule uses that argument. My reading is that it is an optional collaborator, and that null is meant to keep the current Meco behavior, since nothing else in this preset would supply it. If either rule throws on null or dereferences it without a check, passing null would only move the failure to runtime, and I would have to supply a real value instead. The third rule, UpdateExpansionFromPrivateExpansionWithUniqueTelecoilRule, keeps its single environment argument. The registration order and the IgnoreWhenDeserializing and IgnoreWhenNotDeserializing wrappers stay the same.

One of the rule files in this area now imports the Adjustments and PositionMaps namespaces directly. I add the same two usings here so that types from both resolve without qualification. The existing alias Adjustments for the Framework.Adjustments namespace stays, so any code that already qualifies through the alias keeps compiling. I should watch for ambiguity between the alias and the now-imported namespace. An alias and a using of the same namespace normally coexist, but a build will tell.

I am not changing the logic here. The only behavioral risk is the null argument. Renaming named arguments cannot change runtime behavior, provided the factory still uses these values the way it used the old ones, probably for logging and for identifying the adjustment. That is the factory's business, and I would only check that the preset still reports the same names.

A test should pin down three things. First, each adjustment is created with the interface name, adjustment name and preset index that the preset passes. Second, the dependencies are registered only on the first resolution. Third, after construction with null, changing Expansion or the environment still moves the private telecoil adjustment the way it did before, and deserialization still drives Expansion from the private telecoil adjustment rather than the other way round.